The rule that decides which way an angle dimension's legs are ordered, so that the drawn arc sits on the side where the dimension is placed, is written out twice: once in DXF import of angular dimensions and once in the interactive dimension action. The two copies can drift apart. Both paths should share one definition of this behaviour.

Right now the angular case of the DXF dimension import builds a plane at the vertex. Its x axis is a − vertex and its y axis is Vector(d.Normal) ^ (a − vertex). It projects b and the definition point into that plane and compares their Atan2 angles, each shifted into [0, 2π). If the place lies beyond the sweep to b, the legs are swapped. It then sets DimAngle, adds the vertex and the two legs, and sets DimLineRef. The action class has a private SetAngleLegs that does the same thing using dimension.Normal and its place field. I want a single internal SetAngleLegs(vertex, a, b, position) on Dimension that both callers use. It belongs on the dimension because it only touches the dimension's own state.

One ordering detail matters. The shared method reads Normal from the dimension itself, so the import must set dimension.Normal before the call. Today it assigns Normal after computing the plane. The early return for legs shorter than Precision.eps stays in front of the call. A test should import angular dimensions with the definition point on either side of the legs and check that the stored point order gives a counter-clockwise sweep that contains the place, the same as the interactive Angle3Points path produces.